In StageBtn, the local that holds the normal map atlas height when the stage sprite rect is built is named `pos`. That reads like a coordinate and hides what the value is, so the y-flip is hard to check. The variable should be renamed to say what it holds, with no change in behaviour.

Right now StageBtn floors `normalMapAtlas.height` into an int called `pos`. It then computes the rect's y as `pos - mapData.yPos - mapData.height`, because Sprite.Create counts from the bottom of the atlas while yPos is measured from the top. The comment above the line already gives a worked example with height 2048. Still, a reader who meets `pos - yPos` can take it for a position difference instead of an atlas height. I'll rename the local to `atlasHeight` so the formula reads the way the comment describes it.

This is only a rename. The floor, the subtraction, the rect size, the pivot and the pixels-per-unit all stay the same. It fits the other renames going in alongside it, such as `room` to `chapterIndex` and `_width` to `_thickness`. No callers change because the name is local. A test would check that the sprite rect for a known map entry matches the worked example: height 2048, yPos 100 and map height 300 should still give y 1648.